In the CSV-style table loader, the parameter of the row collection's Add method and the local row variable are spelled "Clos" when they hold a CCols column set. The misspelling makes the code harder to read and search. It should be spelled "Cols", with behaviour unchanged.

Right now the row collection's Add takes a CCols argument named Clos and appends it to m_List. In the reading loop, each line that does not start with "//" gets a local named Clos. It stays null on the first, header line. On later lines it is set to a new CCols and appended to m_Rows. Each cell whose index is below CName.Count is then added to it under the matching column name. The name is a plain typo for Cols, the set of columns in a row. Nothing outside the method depends on a parameter or local name, so renaming both spots is purely cosmetic.

I am only renaming, not touching the null-on-first-line flow. In the same tidy-up, CPayLoader's field type changes from System.String to the string alias. A test only needs to pin that a file with a header row and data rows still yields the same rows and column values.